The accumulator recalculation code is hard to read because several locals have terse or meaningless names, such as a new totalizer called `totalizadorA`, a filter called `fFilter`, an employee called `fun`, and others like `totalExist`, `infoFolhaAdc` and `acumu`. There is also a cast on the event lookup that looks redundant. Anyone maintaining the totalizer logic has to decode these names before following it. The code should read clearly, with descriptive Portuguese names that match the rest of the codebase. Recalculated payroll totals must stay exactly the same.

`GeraValoresAcumuladores` builds a fresh `Totalizador` for one `TipoAcumulador` and copies onto it the competence and employee id from the `FolhaFuncionario`. It looks through the sheet's totalizers for an existing one of the same type, copies it into `totalizadorAntigo`, and removes the old one from the sheet by passing the new instance to `RemoveTotalizador`. It then walks the calculated events, adding to or subtracting from `ValorAcumulado` according to each event's accumulator operation. If the result is non-zero, it carries over the old base, calculated value and reference, and finally adds the new totalizer. The logic is fine. The problem is that the new one is called `totalizadorA`, while the old one already has the descriptive name `totalizadorAntigo`. That asymmetry makes it easy to mix them up. I'll rename it `totalizadorNovo` so the pair reads as new and old, which is what the comments above them already say.

The other short names get the same treatment. The loop variable `totalExist` becomes `totalizadorExistente`. `fun` becomes `funcionario`, and `infoFolhaAdc` becomes `informacaoAdicional`. `acumu` in the accumulator loop becomes `acumulador`. In the sheet-loading code, `fFilter` becomes `folhaFuncionarioInfoFiltro`, following the type name, like its neighbour `folhaFuncionarioInfoCollection`.

A rename-only change beats anything more ambitious here. The loop re-reads the employee through `DataServiceFuncionario.Le` on every event that is not skipped before it, even though `folha.IdFuncionario` never changes inside the loop. Hoisting that read is tempting, but it would change how often the data service is called, and it belongs in its own change. The same goes for the quirk of removing by passing the new totalizer: `RemoveTotalizador` probably matches on type, competence or employee, not on reference. I won't touch it, because its behaviour depends on code I'm not editing.

The one change that isn't a rename is dropping `as Evento` from `contexto.EventoBiz.Le(eventoCalculado.IdEvento)`. That is only correct if `Le` already returns `Evento` or a subtype. If it returns a base type, the assignment won't compile. If it can return some other derived object, the `as` currently turns that into null, and without it the following null check behaves differently. I need to check the signature of `Le` before removing the cast, and the compiler will confirm the static type.

Renamed locals in C# cannot shadow other locals or parameters in enclosing scopes. `funcionario` is the riskiest name because the sheet-loading method uses a `funcionario` as well, but that is a separate method. Inside `GeraValoresAcumuladores` I still need to look at the parts of the loop body I'm not editing, between the event lookup and the autonomous check and in the final `else` branch. None of them can declare `funcionario`, `acumulador`, `informacaoAdicional` or `totalizadorNovo`. I also need to check whether a class field carries one of these names, since a local would silently hide it. Every use of the old names has to move with them, including the `ValorCalculado` additions for the 13th-salary IRRF and INSS difference rules and the final `AdicionaTotalizador` call.

Since behaviour must not change, the useful test is a regression check. Recalculate accumulators for one sheet with an autonomous worker (category 11) and one with a regular employee, over events that add, subtract and drive the balance negative. The resulting `ValorAcumulado`, `ValorCalculado`, `ValorBase` and `Referencia` should be identical before and after. A case with an event missing from both lookups should still return null through the `EventoBiz` path.